Some out-variables still have a vague name like `temp`. In `AccessKey`, the value parsed from each slice of `Code` is named that way, so readers have to work out what it holds. It should have a name that says what it is, and nothing about how the code behaves should change.

In `AccessKey`, a loop walks `Code` in two-character slices. Each slice goes through `byte.TryParse` with `NumberStyles.HexNumber` and the invariant culture, into an out-variable named `temp`. If a slice fails to parse, `SetError` reports `ResManager.InvalidAccessKey` as critical and the method returns. Otherwise `temp` is appended to `bytes`. The name tells nothing, even though the variable's only job is to hold one parsed byte of the key. I'll call it `keyByte`, because that says what it holds.

This is a pure rename of a local. The loop bounds, the parse flags, the error path and the later use of `bytes` all stay exactly as they are. Other files probably have the same kind of vague name, for example the address parse in `Zone`, where `parsedAddress` fits better. Those need the same treatment. Existing tests of valid and invalid codes should pass unchanged. No new test is needed, because behaviour doesn't move.